The Euler buckling methods on the truss, CalculateBucklingStrengthIyy and CalculateBucklingStrengthIzz, treat k as multiplying L² instead of L. Any effective length factor other than 1 gives a wrong critical load, and k=2 overstates capacity twofold. They should use pi²EI/(kL)², with k the standard effective length factor.

Right now both CalculateBucklingStrengthIyy and CalculateBucklingStrengthIzz divide pi²·E·I by k·Length·Length. The doc comment even says k multiplies L² "as given". That matches the textbook formula only when k is 1. Anyone passing a real effective length factor gets the wrong answer. For k=2 the load comes out twice the true value, which is unconservative. For k=0.5 it is half. The fix is to square k along with the length in both denominators. I also update the summary so it states pi²EI/(kL)² and calls k the effective length factor. I considered keeping the old meaning and asking callers to pass k², but the parameter name and engineering convention both point to k itself. The k=1 example of about 493480 holds either way.

The existing test expecting 246740.1 for Iyy at k=2 encodes the old behaviour and has to become 123370.1. I'll also add a case for the Izz method with k=0.5, expecting 3947841.8, so both methods are pinned for k≠1, one above 1 and one below. Other callers that pass k should probably be checked, since their results will change.